When saving a business flow configuration, the validation for duplicate entry-form configuration has two problems. First, errors are tied to the entry form's value rather than to the entry-form field, so they don't point at the right control. Second, when duplicate bill type, flow and version settings are found, the messages already gathered are lost. Users should get errors on the correct field and see every collected message together.

Right now the validator builds each ValidationErrorInfo with dynamicObjectExtend.DataEntity["EntryFormId"].ToString() as the first argument. That argument should name the field the error belongs to. Passing the stored form id means the message is attached to something like the form's identifier, not the field. I'll pass the field key "FEntryFormId" and leave the other arguments as they are: the Id, the entity and row indexes, the message, Number and ErrorLevel.Error. Another validator in the same namespace builds its error the same way, so it gets the same fix.

The second spot is the duplicate check, where g.First() is formatted through GetValidateMessage for "单据类型={0}，业务流程={1}，版本={2}重复配置。". When that happens, the code returns errorInfo on its own and throws away whatever is already in errors. I'll add it to errors and return string.Join(";", errors), which keeps the early exit but still reports everything. I'm not turning this into a continue-and-collect loop, because the code after it should probably stop once a duplicate is found.

A test should save two configs that clash with the same entry form and check that the error key is "FEntryFormId". It should also check that a duplicate-version case returns the earlier messages joined by ";", with the duplicate message last.